Passport checks have no test coverage. Two cases need pinning down. A passport whose number is malformed has to be refused. A passport with no number has to be refused too, even when its birth and expiry dates are filled in. Without a test, a later edit to the ID document rule could quietly let bad passports through at booking.

The test file already checks address rules such as CityValidationRule and CountryValidationRule. Each check collects messages in a shared error list and then compares the list to exact strings. Nothing yet exercises IDDocumentValidationRule for passports. The comment ties the cases to J13 and J24: a malformed number and a missing number. IDDocumentType lives in the Melmelor.Air.API namespace, so the file needs that using next to the existing Client one. I am only adding a test. Any fix to the rule, if one turns out to be needed, happens elsewhere.

I build one IDDocumentInfoModel with everything else valid: birth date, expiry five years out, issuing country and nationality. That way only the number can cause a refusal. First I use "AB-123", which I expect to fail the format check. Then I blank the number and set expiry to today, and expect the missing-number message. Both Check calls must return false. The shared list must then hold exactly "Passport ID number is invalid" followed by "Passport/ID number is missing", in that order. This fixes the message text and shows that each state raises only its own error. Whether an expiry of today is itself rejected by the rule still needs a look. If it is, the exact-list assertion will fail.